The method that sets FolderID from a device instance's com object instance ref keeps the looked-up folder's RefId in a local named XXYYY. That name says nothing about what it holds. The wanted outcome is a clear local name, so the early-return logic reads at a glance, with no change in behavior.

This method finds the folder node for the group object instance with FindFolderNodeByGroupObjectInstance, keyed by comObjectInstanceRef.RefId, and stores folderNode?.RefId in a local called XXYYY. If that value is null it returns early and FolderID stays unset. Otherwise it assigns the value to this.FolderID. The nearby comments explain that the lookup key differs from the channel lookup's, and that nothing may be added below the return. Those notes are hard to connect to a local with a meaningless name. I rename it to folderId, which matches the property it feeds and the node it comes from.

This is a pure rename. The null-conditional access, the null check, the early return and the assignment all stay exactly as they are. The comment about later steps still applies unchanged. The local is scoped to this method, so no other code needs to change. The same cleanup is going on elsewhere, such as the ValidateValue parameters now named value and the temp file locals now named tempFilePath. No new test is needed. Existing import tests covering the found-folder and missing-folder cases should still pass.